When a speed boost ends and its debuff icon goes back to the pool, and that same icon is soon reused for another debuff such as poison, the reused icon can show the old boost's energy colours instead of its own. Each reused icon should keep the colour of the debuff it now shows.

The UIDebuff icon runs an async EnergyColor loop while `_isRandomize` is true. Each pass tweens the glow and frame to a colour and then awaits `Observable.Timer` for `_energyGlowDuration`. Stopping kills the tweens and clears the flag. The loop only rechecks the flag at the top of the while, after the wait. If the icon is rebound inside that window, so a boost icon stops and is reused at once, a new EnergyColor call sets `_isRandomize` true again. The old loop then wakes up, sees the flag set, and keeps going. It runs next to the new one, or over a non-energy debuff, and keeps overwriting the colours.

Killing the tweens alone can't help, because the stale loop just makes new ones. I plan to give each loop a generation number from `_energyLoop`. After each await, the loop returns if the flag is cleared or if a newer loop has started. The test should boost, end the boost, apply poison within the icon's wait, and then check that there is one icon. That icon must have DebuffType Poison, and its `_debuffImage` colour must equal `_poisonColor`.